The IP/serial output's character limit is wrong when the text contains %0D or %0A. Those escapes only turn into CR and LF when the text is sent, after it has been cut to the maximum length. So each one counts as three characters, and the cut can split an escape. Also, an output's open TCP or serial connection stays open after the output is removed or the station stops.

Right now BuildText processes the format, picks an alternate if the text is empty, adds the append text, and cuts the result to Settings.MaxChars. The IP/serial output only replaces %0D and %0A inside SendAsync, after that cut. A limit of 20 therefore sees "%0D" as three characters and can leave a stray "%0" at the end. I want decoding to happen in BuildText, after the append text and before the cut. I'll add an overridable DecodeEscapes that returns the text unchanged in the base class. The IP/serial output overrides it and does the CR/LF replacement, and its SendAsync stops doing it. The travel texts skip BuildText, so SendTravelAsync has to call DecodeEscapes itself.

CloseConnection is Protected Overridable and empty in the base class, so the station can't reach it. I'll make it Protected Friend, document it, and call it when an output is removed and when the station stops. A test should check that the cut keeps a decoded CR whole and counts it as one character. It should also check that an output without the override keeps "%0D" as literal text.